When the head tracker keeps reporting positions outside the allowed azimuth or elevation range, the status is supposed to stay ERROR. It should return to OK only 300 ms after the last violation. Right now it sometimes flips back to OK even though violations are still coming in, because an earlier pending reset can still run after a newer violation. The status must reliably reflect the latest violation, and the hand pointer has the same problem.

On an out-of-range response, the current code sets the state to "ERROR", calls TimerStop and then TimerStart(300). That creates a one-shot System.Threading.Timer whose TimerElapsed runs on a thread-pool thread, stops the timer and sets the state to "OK". Restarting disposes the old timer first. Disposing does not stop a callback that is already queued or running, though. That stale callback can then run after the new ERROR, call TimerStop on the new timer and set OK while violations are still arriving. Nothing synchronises the response path with the callback either.

I will guard both paths with a private lock. That alone is not enough, because a stale callback could still get the lock after the restart. So the callback also needs to know which timer fired it. The Timer constructor that takes only a callback passes the timer itself as the state, so TimerElapsed can compare stateInfo with mTimer under the lock and return early if the timer has been replaced. That constructor starts with an infinite due time, so Change(lTimeOut, Infinite) arms it. A generation counter would also work, but identity is simpler. Monitor is reentrant, so TimerStart calling TimerStop inside the lock is fine. SetState now runs under the lock, and I still need to check whether it blocks waiting on the UI thread. HandPointer gets the identical change. A test should pin down that a callback carrying a replaced timer leaves the state ERROR and the current timer running, while a callback carrying the current timer resets the state to OK.